The test methods in EffectsTests carry prefixes such as X1_, X2_, X3_, X4_ and X5_ in front of their descriptive names, for example X3_GradientTweensSweepTheirGradientAndStop. These prefixes say nothing about what a test checks. They clutter test runner output and make the tests harder to find by name. The tests should be named by their behaviour alone, like GradientTweensSweepTheirGradientAndStop, so the runner lists and reports readable names. The test bodies and what they assert must stay exactly as they are.

Each [Fact] method in EffectsTests is named with a short code and an underscore, then a sentence-style description. Examples are X1_CameraEffectsRunForTheirDurationAndRipplesAge and X5_BackgroundPartsScrollingDustAndPixelScale. The codes do not follow the order of the file. X3 appears twice, then X2, X5, X1, and X4 twice. Sorting by name therefore groups the tests in a way that is unclear and does not follow the file. The descriptive part already says what each test covers, so the code adds nothing useful.

The fix is to drop the prefix and keep the descriptive remainder unchanged. One alternative is to move the code into a Trait attribute so tests can still be filtered by group. Nothing in this file uses the codes for anything, though, and I have no grouping scheme to keep. A plain rename is the smallest change that makes the names readable. Renumbering the codes into order would keep the noise and still tell a reader nothing.

I need to check that the stripped names stay unique within the class. Both X3 tests, both X4 tests and the rest all have distinct suffixes, so no two methods collide. Only this file changes here, but other test classes may use the same prefix convention. Those probably need the same treatment so the suite stays consistent. Any CI filter, script or documentation that selects tests by the X-codes would stop matching after the rename, so that still needs a look across the project.

No behaviour changes. The bodies, the Spawn calls and the assertions stay the same, so no new test is needed. The check is that the suite still builds and that the runner finds the same number of facts in EffectsTests, now under the descriptive names, all passing as before.